Opening the arena's fight list and replaying a fight from it is not covered, and replaying a log when the player has never fought in the arena probably fails because the cached arena data is still empty at that point. The test host also cannot press a button on a particular row when every row of a list is its own panel. Each listed fight should replay its own log and then return to the arena, even with no earlier fight. Separately, the arena shop's paid refresh should be pinned down: ten ingots, then twenty, and a refusal when too few remain.

Today the GameHost click helper takes a name of the form "Type.Method:child". It picks the last active MonoBehaviour whose type name matches, and looks for the child button only under that one panel with FindShown(child, nth, panel.transform). That works when there is one panel. In the arena fight list, though, each row is probably its own JjcFightListContrl, so the search only ever sees the last row. Asking for the first "Win(Clone)" or "Lost(Clone)" button cannot reach an earlier row, and the method would be invoked on the wrong row's component.

So I will gather every active panel of the type instead of just the last. I then collect the shown objects with the child's name that sit under any of them, and pick the nth of that whole set, or the last one when nth is not above zero. After that I reset the panel to the last matching panel that holds the chosen button, so the handler runs on its own row. I keep the existing Off(button) refusal and the checkbox path, just applied to the new button. Looping FindShown over each panel would also work, but numbering across all rows is simpler for a test to express.

The replay problem is that CacheData.Arena starts as null. If no arena fight has happened in the session, a fight log opened from the list probably has nothing to write into. Giving Arena a default Jjc that already holds an empty ArenaFightLog looks like the smallest fix. I still need to check that nothing else treats a null Arena as meaning "no data yet".

The first test should open the arena and read the fightList reply. It should check that the rows show the rival names in order, then click each row's log button. Each click should send a FightLog request whose key is that fight's logKey, and the replay should reach GameOver with no exceptions before returning to Game_Jjc. The second test starts with 45 gold_bond and refreshes the shop three times. Ingots should fall to 35 and then 15, the third attempt should be refused with the JjcShop.cs_2 message, and only two AthleticShopRes requests should go out.